When the service answers a request with a 500, the REST caller expects a JSON body and copies its Message into the response's status description. If the 500 comes back with an empty body or with HTML, the call fails instead of returning a response. A 500 with any body should come back as a 500, using the JSON message when one exists and otherwise keeping the server's own status description.

Today, when result.StatusCode is InternalServerError, the caller passes result.Content to JsonConvert.DeserializeObject as a CustomInternalServerError and assigns wcf.Message to StatusDescription. For an HTML body the deserializer throws, and the exception escapes ExecuteAsync. For an empty body it probably returns null, so reading wcf.Message throws a null reference. Either way the caller gets an exception rather than a 500 response, which hides the real status from whatever handles failures further up. I want to catch JsonException only, so that unrelated faults still surface. Then I use a null-conditional fallback, wcf?.Message ?? result.StatusDescription, which covers the null result, a thrown parse, and JSON that has no Message. Checking the content up front for something that looks like JSON would still miss malformed bodies, so catching the parse failure is simpler and more complete.

The existing 500 test becomes a theory that takes the body and the expected description. The JSON case must still yield "Sin base de datos". The empty and HTML cases should come back with the listener's default description, probably "Internal Server Error", and the status code must stay InternalServerError in every case.